The two analytical mass–spring–damper absorption models in the FDTD interface are named ZaldenorMCK and DortevelMCK. Nothing in those names says which model is which. One is the wall-backed model, which returns a single absorption value. The other is the transmission model, which takes three masses and returns two absorption values plus transmission. Readers of the GA evaluation, decoding and plotting code have to look up each method to know what it computes. The methods should be renamed so each name states the model. Their behaviour, parameters and results must stay exactly the same.

The GA code has two kinds of call sites. When wallbackedRadioButton is checked, or when the wall-backed gene layout is used, it calls ZaldenorMCK with frequency, two masses, two dampers and two springs, and gets one absorption out. Otherwise it calls DortevelMCK with three masses, two dampers and two springs, and gets abs, abs2 and trn out. Both forms appear in the fitness loops over DcChild and in the final evaluation of the decoded Parent. The symmetric branch passes DcChild[0,j,i] twice and reuses the damper and spring genes. Comments in the decoding code and elsewhere refer to "DortevelMCK's parameters" and "argument order". The names are opaque, so those comments tell the reader little.

The fix is a pure rename. ZaldenorMCK becomes WallBackedMCK and DortevelMCK becomes TransmissionMCK, which matches the wording already used for the radio button and in comments like "The transmission model takes three masses...". I considered adding wrapper methods or keeping the old names as aliases. Both would keep two names for the same thing, and the methods are private, so there are no outside callers to protect. Renaming the declarations and every call site in one go is simpler.

The work touches more than this file. The declarations live in another part of the partial class. Other call sites are in the manual-parameter evaluation and in the plotting code that calls this.DortevelMCK. Comments that name DortevelMCK must change too, including the symmetric-decoding note here and the seven-gene layout note. None of the argument lists change. That covers the wall-backed call that skips gene index 2, and the symmetric call that repeats genes. Both keep exactly the same slots, so no results change.

Some references are string literals, not compiled calls. The test project calls the methods by name through reflection, choosing "ZaldenorMCK" or "DortevelMCK" depending on wallBacked. The compiler will not flag those strings, so they must be updated by hand or the tests will fail at run time with a lookup error. I also still need to search the project for any other string or designer reference to the old names.

The existing reflection test writes f, abs, abs2 and trn rows for known parameters from both models. After the rename it should produce output identical to before. That shows the rename is purely cosmetic, and it also confirms that reflection finds the new names for both the wall-backed and transmission paths.